Once a ScriptHost has been reset and given a context again, an expression added afterwards can be compiled under the name of one that was dropped, so calling it by its own name fails. Expressions must also return their value when invoked. The test suite should cover both behaviours.

Reset clears context.Expressions but leaves context.ExpressionNames untouched. The source generator walks the expression list by index and takes the name from ExpressionNames at the same index. So after a reset, a newly added "exprB" sits at index 0 of Expressions, yet it pairs with the stale "exprA" name at index 0 of ExpressionNames. The compiled member ends up under the wrong name. On top of that, each expression is emitted as a VB Sub that does a "return" with a value, which cannot hand back a result. It has to be a Function for InvokeMethod to return anything. The fix is to clear ExpressionNames alongside Expressions in Reset and to emit Function/End Function. Both lists then stay parallel, and I don't have to rework how names are stored.

The itemStartLine offset of count * 4 + 15 still holds, because each expression still takes four generated lines. In the test I add "exprA", reset, set the context again, add "exprB" returning "b", and assert that InvokeMethod("exprB") yields "b". That covers the name pairing and the returned value together.